Choosing one of the mode conditions only re-applies the INI settings. It does not run the full condition-selection step, so whatever that step covers may not follow the new choice. Each of these selections should behave exactly like a proper condition selection, so the app stays consistent with the chosen mode.

Four handlers follow the same pattern. Each sets common.ModeCondition to a value from StringTable, calls ApplyIniSettings(false), then calls UpdateButtonStates. Besides updating the button states, the only follow-up to a mode change is reloading INI settings with a false argument. Anything a condition change should also trigger, probably field or display updates tied to the selected condition, is skipped on these paths. I won't read the StringTable values. They only pick which mode is set, and the fix doesn't depend on them.

I'm sending all four handlers through Condition_Select(false) instead of calling ApplyIniSettings directly. That puts the selection logic in one place rather than adding the extra steps to each handler separately. I need to check that Condition_Select still applies the INI settings, or does something equivalent, so nothing regresses. I also need to check that it doesn't call UpdateButtonStates itself, or the handlers would update the buttons twice. I should look for other callers of ApplyIniSettings(false) that set ModeCondition, and confirm the false flag means the same thing in both routines. A test should select each of the four modes and confirm the same resulting state as the main condition-selection path, with the buttons updated.